When a rune draw in the rune store comes back with an error code, the page still shows the rune background and the centre rune slot, even though no rune was drawn. The failed draw should leave those elements hidden, so players never see an empty result that looks like a rune was won.

In the draw response handler of RuneStorePage, once the "draw over" log fires, the code activates runeBk and centerRuneTrans.gameObject straight away. Only after that does it cast the message to SMRuneDraw and check errCode. When errCode is non-zero it logs a warning and returns, but the two elements are already active. The player is left with the background and an empty centre slot, because the icon and frame sprites are only turned on further down.

The simplest fix is to move the two SetActive calls below the errCode check, next to the code that fills runeInfo and activates the icon and frame. Then every visible piece of the result appears only on success. I could instead hide them again in the error branch, but that adds a show-then-hide flicker and leaves two places to keep in sync.

A test should send an SMRuneDraw with a non-zero errCode and assert that runeBk stays inactive. It should also check that a successful draw still shows it.